The script-driven test harness cannot feed mouse movement or scroll input into a scene, so anything driven by the mouse can't be exercised in a script. Scripts also cannot read or check members of a GameObject itself, because only its components are reachable. Finally, "set" currently accepts private members, so a script can poke at values a designer could never touch in the Inspector, which makes tests less faithful. Scripts should be able to supply mouse X, Y and scroll-wheel values, read and set GameObject members, and be limited to public members when setting.

Right now the command switch in Program handles things like "set", "wheels" and "trigger", but nothing writes mouse input. Since Input.Axes is already a dictionary that scripts can influence indirectly, the simplest route is a "mouse" command that writes "Mouse X" and "Mouse Y" from the second and third words. It writes "Mouse ScrollWheel" from an optional fourth word, defaulting to 0 when that is absent, so a plain look movement doesn't leave an old scroll value in place. I still need to check whether something else resets these axes between frames. If nothing does, a script has to send "mouse 0 0" to stop, and that behaviour should be documented or tested.

Member resolves a spec like "Component.member" by looking up the type and calling GetComponent on the found object. For GameObject that fails, because GameObject isn't a component. So when the resolved type is typeof(GameObject), I return the object itself as the target. The "no such component" error still fires for a genuinely missing component. Static lookups with path "-" are unaffected.

The binding flags were a constant that always included NonPublic. I want setting to behave like the Inspector, with public members only. Reading still needs hidden members, since checks often look at private state. Rather than add a second lookup routine, I add a publicOnly parameter to Member and OR in NonPublic only when it is false. The setter passes true and the getter passes false. The flags can no longer be const because they depend on the parameter.

Tests should cover several things. "mouse" with two arguments must set the scroll axis to 0, and with three it must set it to the given value. A GameObject member such as its name must be readable and settable through a path. Setting a private field must now fail with the "has no" message, while reading the same private field still works. Any existing scripts that set private fields will break, so I need to look through them.